The login view model's email-verification handling is harder to read than it should be. The login command stores the authentication result in one local variable, copies it straight into a second one, and then uses the two names interchangeably across the success, email-not-verified and server-message branches. Several comments also carry a ticket-style tag that means nothing to someone reading the code later. Please tidy this so there is a single name for the result and the comments explain behaviour on their own. User-facing login behaviour, including the 403 EmailNotVerified panel and its messages, must stay exactly the same.

In the login command, the result of `AuthenticateUser(user)` goes into `userLogg` and is then assigned to `userResponse`. The success check probably reads `userResponse`. The later branches read `userLogg`: the EmailNotVerified branch that fills `PendingVerificationPhone`, `VerificationMaskedEmail`, `IsEmailVerificationRequired` and `InfosTxt`, and the branch that shows `success.MessageStr`. Both names hold the same reference, so nothing is broken today. The problem is that a reader has to confirm they are aliases before they can trust the branch logic, and `userLogg` is an unclear name.

My plan is to assign the awaited result straight to `userResponse`, drop `userLogg`, and rename every remaining use. I keep `userResponse` rather than `userLogg` because it describes what the value is, and the comment near the success check already talks about "a null response". Each `is not null` guard stays exactly where it is. A null body still yields null, so the null checks still protect the EmailNotVerified and MessageStr branches. A null result still falls through to the generic error branch, and the fallback text "Please verify your email address before logging in." is unchanged.

The comments tagged "US-001" on the `IsEmailVerificationRequired` field, in the EmailNotVerified branch, and in the 403 detection inside `AuthenticateUser` lose the tag. Their wording otherwise stays, since it already says what the code does.

This is a rename with no change in behaviour, so no other code should need to change. I still want to search the project for other readers of `userLogg` or other "US-001" comments, which probably live in related files.

A test should pin down the existing behaviour. A 403 response with EmailNotVerified should set `IsEmailVerificationRequired` and `VerificationMaskedEmail` and keep the attempted phone number. A failure that carries a server message should show that text in `InfosTxt`. A null result should reach the generic error.